The short names for two micro units are wrong. Microseconds currently shows the microvolt abbreviation, and microvolts shows the millivolt abbreviation. Anyone formatting a time or voltage value in these units gets a misleading label. Each unit should report its own short name: "µs" for microseconds and "µV" for microvolts.

In the unit definitions, the lazily registered Microseconds property passes Properties.Resource.ExtensionMethods_ToShortString_uV as its short string. Microvolts passes ExtensionMethods_ToShortString_mV. The long strings, ExtensionMethods_ToLongString_microseconds and ExtensionMethods_ToLongString_microvolts, are correct. So are the converters: milliseconds to microseconds, and volts or millivolts to microvolts. Only the short-name arguments look copy-pasted from neighbouring units. The fix is to point Microvolts at the uV resource and Microseconds at a microsecond short-string resource named ExtensionMethods_ToShortString_µs.

That resource probably does not exist yet, so it has to be added to the resource file and its generated designer class with the value "µs". The name contains a non-ASCII character, which C# accepts as an identifier. I also want to confirm that the existing uV resource really holds "µV" and not a plain "u". I'll add a test asserting that Unit.Microseconds.ToShortString() is "µs" and Unit.Microvolts.ToShortString() is "µV". Since those checks only cover names, the same test can also check a Fahrenheit-to-Celsius conversion and pounds-per-bushel to kilograms-per-hectolitre. Alongside it go a test that converting volts to kilograms throws UnitConversionException, and a test of cross-unit UnitValue equality.